The vehicle controller script is hard to read because several of its private names are misspelled or say nothing. Some private fields and constants contain typos, which makes them awkward to search for. Some short-lived locals have meaningless names, and one local is named after a different concept than the value it holds, which misleads readers. I would like these internal names cleaned up so that each one correctly describes what it holds. Gameplay behaviour, the public members and the inspector-visible fields must stay exactly as they are. This is a readability pass only.

The controller works, but its private vocabulary gets in the way. The steering constant is spelled `extremiumMax`, while its neighbour `asymptoteMax` is spelled correctly. The tilt scale is spelled `tiltMulitplier`. The backing field for the `setTireHeight` property is `currentTireHieght`. Misspellings like these break grep: anyone who searches for "multiplier" or "height" misses them. I plan to correct them to `extremumMax`, `tiltMultiplier` and `currentTireHeight`.

The locals are worse than typos because they mislead. In `MotorFixUnity5` the value written to `wheel.collider.motorTorque` is held in a local called `asymptote`. It sits right next to the unrelated `asymptoteMax` constant, which suggests a link to the friction curve that does not exist. The value is simply the token 0.01 torque used when velocity is under 0.5, and 0 otherwise, so I will call it `torque`. In the throttle block, `tmp` holds `rndImpulse.x * upgradePower` and is only compared against ±90 to decide on the 1.2 overkick. Calling it `sidewaysKick` makes that check readable. `kRndPower` is the x component passed first to `AddRelativeTorque`, alongside `yRndPower` and `zRndPower`, so `xRndPower` fits the pattern. The `R` used for the steer wheel's parent `localEulerAngles` becomes `wheelAngles`.

I am deliberately not touching anything public. `setTireHeight` keeps its name even though it reads oddly as a property, because other scripts probably call it. Renaming it would widen the change beyond a private cleanup, and that would be a separate decision. Public fields such as `isMultiplayer` and `flameSprites` stay as they are, since Unity serializes them by name and renaming would drop their inspector values from scenes and prefabs. Every field I rename is private, and `currentTireHieght` has no modifier, so it is private by default. None of the renamed fields carries a visible `SerializeField` attribute, so I don't expect any serialized data to be lost. I will still confirm that no attribute on a preceding line applies to them.

The edge cases are the places where a private name could still be referenced as a string: `SendMessage`, reflection, animation curves bound to field paths, or Photon observed properties. Those are unlikely for fields like these, but I want to grep the project for the old spellings to be sure nothing looks them up by name. Every in-file use must change together. `tiltMulitplier` is set to 0.5 in `init` and read in `GetInput`. `currentTireHieght` appears in the getter, the setter, the four `deformHandle` scale assignments and the two collider scale assignments. `extremiumMax` is used only in `ApplySteering`. The comments already describe behaviour rather than names, so they need no edits.

Because C# binds these names at compile time, a successful build is the main check: any missed occurrence of a renamed member would fail to compile. Behaviour should be identical. Tilt input should still be scaled by 0.5 after `init`. A sideways kick beyond ±90 should still get the 1.2 factor. `MotorFixUnity5(true)` should still apply 0.01 only below 0.5 m/s. Assigning `setTireHeight` should still drive both rear wheels' deform scale and collider scale.

If there is an edit-mode test harness, it is worth pinning down the `setTireHeight` round trip and the `MotorFixUnity5` torque values. Those two paths touch renamed members, and they are easy to assert without running physics.